A fresh server settings object that has not read an INI file holds an empty host name. Reading a file with no HostName key gives "LaunchPad" instead. The two starting states should agree, so that unread and freshly read settings show the same directory listing name.

Right now the hostName field starts out as String.Empty. ReadIni, though, reads HostName with "LaunchPad" as the fallback for a missing key. The comment next to it even admits the mismatch. The other fields in this class follow a different rule. Port, for example, falls back to "3369", and its comment says that default matches the field initializer. The flags start false to match their "False" defaults. So hostName is the only one out of line. I'll set the initializer to "LaunchPad" rather than change the ReadIni default to empty, because "LaunchPad" is the value a file without the key already produces, and an empty name is probably not useful to the listing service.

I also need to reword the ReadIni comment so it says the two defaults agree. Code that checks the host name for emptiness to mean "not configured" probably needs a look, since that check no longer fires for a fresh object. A test should check that a new settings object and one read from a document with no HostName key both report "LaunchPad".